The beam design classes fold the safety factor straight into the entered loads. Each run multiplies the moment, shear and torque again. Running a calculation twice with a factor of 1.2 designs for 1.44 times the load, and the load fields no longer hold what the user typed. The results should be the same no matter how often a calculation runs, and the entered loads should stay untouched.

Separately, the combined bending, shear and torsion calculation fails its section-limit check on a fresh object until a concrete grade is set. It should start from a sensible βc.

Right now `parameterCalculate()` in the combined bending–shear–torsion class does `this.M = this.M * safetyFactor`, and the same for V and T. The bending, shear and torsion classes do the same to their own load fields, for example `T *= safetyFactor`. Every `calculation()` call goes through `parameterCalculate()`, so the factor compounds on each call. The comments already say so: calling twice with 1.2 gives 1.44, and T has to be reset before a repeat run. The user-entered value is also overwritten, so anything that reads M, V or T back afterwards sees a scaled number rather than the input.

The cause is that one field serves as both the input and the design value. I want to split them. I'll keep M, V and T as the characteristic loads the caller sets, and add Md, Vd and Td to hold γ0 times them, in the same kN·m and kN units. `parameterCalculate()` recomputes these from the untouched inputs each time, so repeat calls are idempotent. I considered two alternatives. One is to have callers reset the loads, but that just pushes the bug outward. The other is to multiply by `safetyFactor` inline in every formula, which is easy to miss in one spot among the many comparisons. Named design fields make each use visibly refer to the factored value.

Every place that uses a load in design math has to switch to the design field. In the combined class that means the pstL_min branch on `1000*Td/Vd/b`, the x root, both βt formulas, both Asv_s branches and Ast1_s. It also covers the section check `1000*Vd/b/h0 + 1e6*Td/0.8/Wt` against `k*beta_c*fc` together with `1e6*Md <= Mu`, in `resultOutput` and `simpleResultOutput` alike. The bending, shear and torsion classes get the same treatment, down to their Tu_min/Tu_max, Vc/Vu_max and Mu comparisons. The displayed formula labels still read M, V and T, which is fine as notation. Callers that may have relied on M, V or T being scaled after a run still need a look.

The second issue is that `beta_c` in the combined class has no initializer, so it is 0 until the concrete setter runs. The setter presumably assigns it along with fc and ft. With βc at 0, `k*beta_c*fc` is 0 and the section check fails for any positive load. The doc comment on βc says it is 1.0 for grades up to C50, and the other constants already start at C30 values. So defaulting `beta_c` to 1 matches that grade, and I'll update the setter comment to say so.

The edge cases carry over unchanged in kind. A zero Vd still divides by zero in the `Td/Vd` ratio. A Td of zero still divides by zero in βt. An Md beyond α1·fc·b·h0²/2 still gives a NaN x. Splitting the fields doesn't touch these; it only makes them depend on the factored values consistently. A `safetyFactor` of 1 behaves exactly as before.

Tests should set `safetyFactor` to 1.2 and call `calculation()` twice on each class. They should assert that As, Asv_s and Ast1_s match between the two calls, that M, V and T keep their entered values, and that Md, Vd and Td equal 1.2 times the inputs. A further test should build a combined object without setting the concrete grade, give it small loads, and check that slot 0 of `resultOutput` reports the section check as passing rather than asking for a larger section.